When the level spawns random blocks, a Stripe1 entry in the level's random block list should become Stripe1, Stripe2 or Stripe3 with equal odds each time it is picked. Today the first pick rewrites the list entry with the rolled type. Once that entry reads Stripe2 or Stripe3, it is no longer treated as Stripe1, so it always spawns that one stripe direction. Over a level, the stripe mix drifts away from the intended even spread. The roll should apply only to the block being spawned, and the level's random block list should stay as configured.

Right now the spawn routine picks an entry from `GameManager.randomBlockList` at random. If that entry's `blockType` is Stripe1, it rolls `Random.Range(0, 3)` and stores Stripe1, Stripe2 or Stripe3 straight back into `randomObject.blockType`. The comment says plainly that the chosen type is written onto the list entry itself. So the list element is mutated. After a roll lands on Stripe2 or Stripe3, the Stripe1 check fails on every later pick of that entry. From then on the entry is stuck on one stripe type. A level author who put in a single Stripe1 entry expecting varied stripes gets one fixed direction for the rest of the play, and which direction that is depends on the first roll that lands on Stripe2 or Stripe3.

I'll read the entry's type into a local `blockType`, do the reroll on that local, and pass it to both `SpawnBlocks` calls. That covers the obstacle-free branch with its random `layerType` and the obstacle branch that uses `randomObject.obstacleLayrtType`. The other arguments still come from `randomObject` unchanged. I could clone the entry, or put the original type back after spawning. Both are heavier than needed. A restore step would also be easy to skip on an early return. Only the type varies per spawn, so a local value is the smallest fix that keeps the list read-only.

Edge cases: entries that aren't Stripe1 pass straight through, because the local starts as the entry's own type. When `showedSubLevelCount` is not 0, no block is spawned. The old code still mutated the list even then, and now it won't. I still need to check whether anything later in this method reads `randomObject.blockType` expecting the rolled value. Any such reader would need to switch to the local. I also need to check whether other code reads `randomBlockList` and has come to depend on the drifted types. That would probably be wrong anyway.

A test should set up a random block list holding one Stripe1 entry and run the spawn many times. It should check that the list entry still reads Stripe1 afterward, and that all three stripe types show up among the spawned blocks. A second check should show that a non-Stripe1 entry spawns with its own type and stays unmodified.